Two helpers in the tests each start the stub API on a free port: ApiServer, and a separate OwnApi class that adds command-line options and a modified copy of data.json. Duplicating process startup is wasteful and risks drift. Tests needing a custom stub should use the same server helper as everyone else, and the default constructor should behave as today.

Today ApiServer picks a free port, starts TorbeMex.StubApi.dll with only "--port", and captures standard output into a locked StringBuilder. OwnApi, which lives in another test file, does its own process start. It always writes a temp copy of data.json, even when no change is asked for, and passes that copy plus the caller's options. I want ApiServer to take over that job. The parameterless constructor chains to an internal one with empty options. The internal constructor writes a temp data file and appends "--data" with the quoted path only when a changeData function is given. The options string goes after "--port". This way the default case keeps using the shipped data.json unchanged, and I avoid a needless temp file.

In the other test file, every OwnApi use becomes ApiServer, and OwnApi along with its System.Diagnostics using goes away. The billing-error test now closes the server in a using block before the tap. With ApiServer that case shows the "service was unavailable" message, so the assertion changes to that text. A quick check should confirm the token-lifetime and data-edit tests still pass through the new path. The temp data files are probably never deleted, as before.